Holding or pressing the Jump key (space) on the stadium selection screen in the full version overrides whatever field the player picked. Every field button fires in order, so the big field always wins, and the screen immediately moves on to the next screen. The same held key also skips through the result and briefing screens that follow. Jump should act like a single press of the "next"/"continue" button. It should keep the chosen field size and car count, and it should not cascade across screens while the key is held.

Right now each field button in `SelectStadiumGUI`'s OnGUI (small, medium, big) is OR'd with `Input.GetButton("Jump")`. That check is true for every OnGUI call while the key is held. So all three branches run in sequence, each one overwriting `gFieldType` and `gCarCount` and playing the click sound, and the big field (type 3, four cars) ends up set. The "next" button is OR'd with the same held check, so it fires too and moves on. The existing comment even describes this: Jump ends on the big field and then loads the briefing. Because `GetButton` reports the held state, the next screen's continue/play buttons see Jump still down and fire as well. One keypress can walk through several screens.

My fix is to take Jump off the three field buttons entirely, since a key can't sensibly choose between them, and to switch the "next" check to `Input.GetButtonDown("Jump")`. That way Jump keeps the current selection and only advances once. `GetButtonDown` is true for the frame the key goes down rather than while held, which stops the cascade into the following screen. I'll rewrite the comment to say that Jump keeps the chosen field and goes through "next". The same held-versus-pressed problem exists in `GroupsFinishedTableGUI`, `QuickMatchFinishedScript`, `ChampionshipFinishedGame`, `ChampMatchFinishedScript` and both play buttons in `BriefingGUI`, so each of those becomes `GetButtonDown` too. The existing `startTime` guards in `ChampionshipFinishedGame`, `ChampMatchFinishedScript` and `BriefingGUI` stay as they are.

One caveat: OnGUI can run more than once per frame. `GetButtonDown` may still be true across those calls within the press frame, so a double scene-load request is probably still possible, and the `BriefingGUI` comment hints at that. A test should check that with a medium field selected, pressing Jump keeps `gFieldType` at 2 and `gCarCount` at 3. It should also check that holding Jump advances one screen only.